Across the UI code, including the UI pool, the Spine event handler and the post slot layout, dictionary enumerators are written with an explicit cast to IDictionaryEnumerator on every GetEnumerator() call. The cast adds nothing: the conversion already happens without it. It shows up as a redundant-cast warning and makes these loops harder to read. The cast should go wherever it is not needed, and enumeration behaviour must stay exactly as it is. This is a cleanup only: no change to pooling, handler cleanup or benefit display.

The pool class walks its dictionaries in several places. It takes an idle item from RemainItemDic, releases everything in UsedItemDic, sweeps every type and prefab bucket in UnUseItemAll, and destroys leftover remain items in the cleanup that builds deleteKindList. Each of these loops starts the same way. It calls GetEnumerator() on the dictionary, casts the result to IDictionaryEnumerator, and reads Key and Value as objects, as in (int)enumerator.Key or enumerator.Value as GameObject. The cast is the only thing I want to touch.

The generic Dictionary's GetEnumerator() returns its nested Enumerator struct, and that struct already implements IDictionaryEnumerator. Assigning it to a variable of that interface type is an implicit boxing conversion, so the explicit cast is redundant. A non-generic Hashtable returns IDictionaryEnumerator directly, so the cast is redundant there too. Either way the emitted code is the same: for the generic Dictionary the enumerator is boxed once, and MoveNext, Key and Value then work on that one boxed copy. Iteration order, the first-entry pick in the spawn path, and the rules about not changing a dictionary while it is being enumerated all stay as they are.

The code itself suggests a bigger option. I could rewrite these loops as foreach over KeyValuePair with typed keys and values. That would drop the boxing and the object casts on Key and Value. But it changes more lines and their shape, and it touches the "as GameObject" and "as PoolData" null-tolerant lookups, which could quietly change how a wrongly typed entry is handled. I am keeping this to dropping the cast, so the change stays purely mechanical and easy to check.

The one real risk is a collection whose GetEnumerator() returns something that does not implement IDictionaryEnumerator, for example a plain IEnumerator from some custom map type. In that case the explicit cast was doing real work, a runtime-checked conversion, and removing it would stop the build. So before touching each call site I need to confirm the declared type of the receiver. That means mTypeDic, the nested prefab dictionaries, theDic, RemainItemDic and UsedItemDic here, plus msHandlerDic in the Spine handler and changingMoneyInfoMap, additionalUserStackItem and additionalUserDressroomItem in the post slot. The mTypeDic and theDic declarations, and the server result types behind the benefit maps, still need a look. Any site that does not compile cleanly without the cast keeps it.

The same pattern repeats in the Spine event handler's cleanup and listing methods and in the post slot's benefit handling. It probably appears in other UI files as well, so I will search the project for the cast and handle every site the same way, one receiver type check at a time. Nothing else needs changing: no signatures, no fields, no callers.

As for testing, the main check is that the project compiles with no new errors and that the redundant-cast warnings are gone at these sites. Behaviour should be pinned down by existing or simple play-mode checks. Spawning reuses an idle item when one exists, UnUseItemAll moves every used item back to remain, and the cleanup still destroys remain items and removes the emptied kinds. The post slot should also still show the money, stack and dressroom deltas after a claim. Because the code produced is the same, these should match current behaviour exactly.